The game-specific state machine setups are full of explicit casts. Each transition factory lambda receives a state and downcasts it to `AbstractState` before passing it to transitions such as `StopToBeginBonus`, `ScatterToCustomFreeSpins` and `Game167StopToEndCustomFreeSpin`. These casts add noise to every provider. They also fail at runtime if a state is not an `AbstractState`. I want the transition wiring in the Game167 providers, and everywhere else, to hand the state straight to the transition without casting, while keeping every game's flow exactly as it is.

Today each `StateMachineTransition<ISpinResponse>` is built from two states and a factory lambda `(s, r) => ...`. Where the delegate is spelled out, its parameters are `BaseState` and `ResponseHolder<ISpinResponse>`. Inside the lambda, `s` is cast to `AbstractState` before it goes into the transition constructor along with `stateMachine.RootState` and `r`. In the Game167 provider this happens five times. The casts guard nothing the compiler can check. They exist only because the transition constructors probably expect `AbstractState` while the factory hands over the base type, so a mismatch surfaces only as an `InvalidCastException`.

Adding more casts in each provider only spreads the problem, and narrowing the factory delegate's parameter type would ripple through the state machine infrastructure. The better fix is for the transition classes to take the same state type the factory supplies, so each lambda just passes `s` through. That part lives in the transition base classes and in `RepostEventTransition`, and I still need to confirm and adjust their constructor signatures. Once they accept the base type, I drop the casts in every provider and extension that builds these transitions, not only Game167. While I'm at it, the Game153 `ReusableComponent` registrations wrap their lambdas in redundant `Func<ServiceContainer, object>` casts, which can go the same way.

Behaviour must not change. The source and target states of every transition stay the same, and so do `RootState` and the response holder passed in. A test should confirm that each affected transition still fires between the same states and receives the original source state instance. It should also check that a source state which is not an `AbstractState` no longer throws.